Notification records sometimes carry the wrong sender address. When the machine's host entry lists an IPv6 address last, that address is taken, even though the record stores the address as a 32-bit value. Records built on several threads at once can also end up with the same message counter, or skip one. Each record should carry the machine's IPv4 address, or 0 if it has none, and a unique counter that starts at 1.

Today the `NotifyRecord` constructor that looks up the host picks `addressList[addressList.Length - 1]`, whatever its family, and falls back to `new IPAddress(0)` only when the list is empty. `SetInternals` then packs the address bytes into the 32-bit `base.ipAddress`. That packing only makes sense for an IPv4 address, so an IPv6 entry at the end of the list gives a meaningless value. I will keep the "last address" rule but limit it to `AddressFamily.InterNetwork`, using `Array.FindLast`. When no IPv4 address exists, 0 is stored, the same as the empty-list case now. The other constructor takes a caller-supplied `IPAddress` and does not change, so an IPv6 value passed in there still probably needs a look.

The counter is a static `UInt64` bumped with `_instanceMessageCounter++`, which is not atomic. Two threads can read the same value. I will use `Interlocked.Increment` so each record gets its own value. Because that works on `Int64`, the field becomes `Int64` and the result is cast to `UInt64`. The field starts at 0 so that the first increment returns 1, which keeps the existing comment true. Wrapping past `Int64.MaxValue` is not a realistic concern. Tests should check that the first record gets 1, that many records built in parallel get distinct, gap-free counters, and that address selection skips IPv6 entries and stores 0 when only IPv6 addresses are present.